The third-party software detector has several spelling mistakes and confusing names that make its .NET Framework detection code hard to read. The static field that holds the registry path for the framework setup key is spelled "doNet" where everything around it says "dotNet". Doc comments read "vaidate" and "Do tNet", and the exception logger's comment reads "E vent". In the method that returns missing .NET versions, the local that holds the result is called "regKeyValues" even though it holds missing versions, not registry values. Clean these up so the names say what they hold, with no change in behaviour.

The class keeps a private static string, doNetFrameworkSetupSubKey, that stays empty until the method that checks installed software reads it from the XML node "/SoftwareList/DotNetFrameworkSetup". Its own comment says it reads this first because GetDoNetVersionNumber needs it whatever the OS is. GetDoNetVersionNumber then uses the field in several places. It opens the setup key to list subkeys. It builds the "v3.5 Sp" label from the SP value. It opens the "\v4" subkey. It reads Full\Version twice to decide whether to add "v4.5". Most other names nearby say "dotNet" (dotNetFrameworkXmlNode, dotNetFrameworkHotFixXmlNode, GetMissingDotNetVersion), so the missing "t" stands out and makes searches for "dotNet" miss this field.

The field is private to this class, so I rename it to dotNetFrameworkSetupSubKey. I then update the assignment and every read in GetDoNetVersionNumber. The compiler catches any read I miss. I leave GetDoNetVersionNumber itself alone. Renaming that method would be the natural next step, but it may be called from outside this class, and I haven't checked callers in the rest of the project. I'd rather keep this to private names and comments than risk breaking a public surface.

In GetMissingDotNetVersion the naming is actually misleading. The local regKeyValues starts empty and is returned, and Compare's result is assigned to it. Per the comment, that result is the configured versions not found in the installed list, in XML order. Meanwhile the real registry values sit in lstRegKeyValues. I rename the returned list to missingVersions and the installed list to regKeyValues. The flow stays the same. The installed versions are joined with commas into regString, Compare gets the XML text and that string, and on an exception the catch logs it and the method returns whatever the list holds. Before the assignment that is the empty list it started with. I need to rename both locals together so regKeyValues never refers to the wrong list partway through the edit.

The remaining fixes are doc comments only. "vaidate" becomes "validate" on ValidateCDistribution2010Version, and "Do tNet" becomes "Dot Net" on GetMissingDotNetVersion. In the logging class, "E vent" becomes "Event" on LogExceptionEvent's summary. None of these affect compiled output.

As for edge cases, the only behaviour that could shift is ordering around the static field. It must still be assigned before GetDoNetVersionNumber reads it. Since I'm renaming in place and not moving the assignment, that order holds. If the XML node is missing or GetRegistryKey returns null, the existing catch-and-log path still applies and the version list stays empty, per the comment in that method. I'm not changing that. I also need to check that nothing uses reflection to read the field by its old name. That's unlikely for a private static, but worth a quick search.

There's no new behaviour to test. A useful check is that GetMissingDotNetVersion still returns the XML-configured versions absent from the installed list, in XML order. If a test can stub the registry and the XML, it should cover a v3.5 SP case and a v4.5 case, to show the renamed field still points at the setup key. A build with no warnings about unused or unassigned fields would also confirm the rename is complete.